The aquatic object's trigger setup refers to a player value and body classes that the physics and player types do not define, so the code cannot build. It should build again and keep its intent: unowned objects ignore non-unit bodies, owned objects ignore every unit's body.

Right now the trigger body is made a Trigger over a RigidBody main body. SetIgnore then picks Body.BodyClass.Character or Body.BodyClass.Unit, depending on whether unit.state.player equals KiteNetworkMatch.PlayerNumber.PlayerNone. Body.BodyClass has Unclassified, Class1, Class2, World and the AllyShip and EnemyShip aliases. The rest of the code compares players against PlayerId, so both references are broken. I map the intent onto what exists. The unowned check becomes PlayerId.None, and those objects ignore Unclassified, meaning bodies without a unit. For owned objects I ignore Class1 | Class2.

The new EnemyShip alias is tempting, but unit bodies are split: Player1's are Class1 and every other player's are Class2. Ignoring only one class would leave some units still reporting overlaps. The class values are distinct bits, but I still need to confirm that SetIgnore treats its argument as a mask. A test should check two things: an owned aquatic object's trigger reports no overlaps with units of Player1 or any other player, and an unowned one skips unclassified bodies.